In WaterSplashOnContact, the dictionary that remembers where each collider was at its last splash is named canSpawnListSpeed. It never holds a speed. It holds a world position, and the speed is worked out from it later. Anyone reading the splash-versus-ripple logic is misled into thinking a velocity is cached per collider. Please give this field a name that says what it actually stores, so the code reads correctly. Splash and ripple behaviour, the timing, and the cleanup on exit should all stay exactly as they are.

The component keeps two dictionaries keyed by Collider. canSpawnListTimer holds the time of the last spawn. canSpawnListSpeed holds otherCollider.transform.position, recorded on first contact and again whenever something spawns. In the stay handler, speed is computed as the current position minus the stored value, divided by Time.time minus the stored time. If that magnitude is below minSplashSpeed, rippleEffect is chosen instead of a splash. So the stored Vector3 is plainly a position, and the nearby comment already says "Displacement since the last spawn". Only the field name disagrees with that.

I'll rename the field to canSpawnListPosition, which matches its partner canSpawnListTimer. I considered storing an actual velocity instead so the old name would fit, but that would change how speed is measured, and the task is to keep behaviour identical. Every use of the field has to follow the rename: the declaration with capacity 10, the lookup inside the speed calculation, the Add on first contact, the reassignment after a spawn, and the ContainsKey/Remove pair on exit. It's a private field, so nothing outside the class should depend on the name. Since this looks like a Unity MonoBehaviour, I'll still check that no serialized data or reflection refers to the old name, though a private field with no serialization attribute probably isn't serialized.

No logic changes, so the things to check are the same as before. A first contact should still spawn immediately. A collider moving slower than minSplashSpeed since the last spawn should get a ripple rather than a splash. Exiting the trigger should clear both dictionary entries, so a later re-entry counts as a first contact again. A compile, plus a quick play test covering enter, stay and exit, should be enough.